The equipment setting tab's page routing uses page names like "option search" and "DB equipment" that don't say what actually happens. I want the calls to say plainly that they reset the option page or open the equipment for modification, so the routing can be read and maintained.

Today ModifyEquipOptionInfo has two paths. If fullInfo or itemInfo is null, it calls pageEquipSetting.SelectPage with PAGE_OPTION_SEARCH and leaves the current tab alone. If both are present, it selects tabitem_equip_setting and calls SelectPage with PAGE_DB_EQUIP. The names don't match what these calls are for. The null path is really a reset of the option page, and the full path opens that equipment to be modified. The buff, skill and option setting pages have the same kind of problem, where a single SELECT_PAGE vocabulary holds names that belong to other screens.

I won't add comments around the old names. I'll give this page its own members that say what they do, OPTION_SELECT for the reset and OPTION_MODIFY for the modify view, and fix the summary comment to match. The null check and the tab selection stay as they are. The enum definition and the switch inside the equipment setting page's SelectPage probably need to change along with this, so they should be checked. A test should confirm three things: a null on either side leaves the tab unchanged and routes to OPTION_SELECT, a full pair selects the setting tab and routes to OPTION_MODIFY, and the same arguments are passed through unchanged in both cases.